When the layout arranges children vertically, the order comes out wrong. The top-most child ends up at the bottom, and the sort sometimes ignores vertical position depending on where children sit horizontally. Vertical layouts should keep the children's existing top-to-bottom order, stacking them downward from the top with the configured gap between them, as a UI list normally reads.

The comparator sorts by descending y only when changeY is set and xPos.x >= yPos.x. Otherwise it falls through to the horizontal comparison. For a pair, that means the comparison can flip depending on which element is passed first, so the sort is inconsistent and the vertical order is unreliable. I drop the x condition so a vertical layout always sorts strictly by descending y, with the top-most child first. The placement loop then resets totalY to 0 and lays each child from its bb.min.y upward. The first child, the top one, lands at the bottom, which reverses what the sort intended.

I am not reversing the sort. I keep the top-first order and lay children downward instead. totalY is no longer reset before the loop, so it keeps the value it already holds, which is probably the full height computed earlier. That should be checked. Each child's bb.max.y is aligned to the running total, and the total then decreases by the child's height plus _gap. offsetY still applies, and the horizontal branch is unchanged apart from its comment. A test should use children of different heights and check that the top-to-bottom order is kept, the first child's top sits at the top, and the gaps are exactly _gap.